When a point's type is flipped by a transform that swaps horizontal and vertical, IsoCross points currently cycle X→Y→Z→X. So two such flips do not restore the original, and Z points wrongly become X. X and Y should trade places, and Z should stay unchanged.

The switch maps the fiducial pair to each other, and FiducialHorizontal and FiducialVertical swap. The IsoCross types instead rotate through three steps: IsoCrossX goes to IsoCrossY, IsoCrossY goes to IsoCrossZ, and IsoCrossZ goes to IsoCrossX. The existing comment even says it takes three flips to return to the start. That makes no geometric sense for a transform that exchanges the in-plane axes. X is horizontal and Y is vertical in the image, so they should trade roles. Z is normal to the image plane, so the transform doesn't touch it.

The fix is to make IsoCrossY return IsoCrossX and IsoCrossZ return itself. I'll also rewrite the comment so it matches the fiducial reasoning. I could drop the Z case and let it fall through to `default: return Type`, but an explicit case documents the intent. A test should check that applying the mapping twice gives back every type it started with, and that Z is unchanged after one application. Callers that may have relied on the three-step cycle still need a look.